The robot scripts orient their models with LookAt calls written as `info.transform.transform` and `lookat.transform.transform`. The doubled `.transform` is redundant and makes readers wonder whether it is meant to do something. Tidy it in every character script without changing how any robot faces its target.

In the collision handlers of modularRobot, on enter and stay with a "card"-tagged object and again when contact ends, `content.transform.LookAt` gets `info.transform.transform` or `lookat.transform.transform`. A Transform's `transform` property returns that same Transform, so the second access only adds noise. Passing `info.transform` or `lookat.transform` hands LookAt the identical target, so the rotation it produces is unchanged. The same pattern appears in titanRobot, techTrooper, mechRobot, droidGirl, heavyCyborg and mechaRobot, and I am fixing all of them together so the scripts stay consistent. Other scripts should probably get a quick search for the same pattern.

This is purely cosmetic. The kinematic toggling, the fightEffect spawning and parenting, the animator or animation calls and the health refill to 100 all stay as they are. There is no behaviour for a test to check. A quick play check that models still face the opposing card during contact and turn back to `lookat` afterwards is enough.